In the game editor's world management screen, adding a world has two problems. On machines whose locale uses a comma as the decimal separator, the numeric fields for height, width and X/Y position are parsed wrongly or fail to parse. After a successful save, the world list and world selection are not updated, so the new world does not show until the editor is reopened.

OnAddWorldTapped builds a SaveWorldMessage and fills height, width, positionX and positionY with Convert.ToSingle on the input field text. That call uses the current culture. On a comma-decimal locale, "1.5" is either read incorrectly or throws. Editor values are authored in a fixed format, so I pass CultureInfo.InvariantCulture to all four conversions. I keep Convert.ToSingle rather than moving to float.TryParse. Switching to TryParse would change how bad input behaves, and that is a separate decision. This means empty or non-numeric text can still throw.

OnAPIRequestSuccess currently only dismisses the processing view. I make it re-read the sorted world ids from the GameContextModel instance for WorldsMessage/Worlds and assign them to _worldIds. Then it calls RefreshWorldInputField and reloads the collection view. The model is probably already updated when the success callback fires, but I still need to check that ordering. I guard the reload with null checks on _collectionView and its DataProvider, because the callback can arrive before the view is wired up. A test should confirm that "1.5" parses as 1.5 under a comma-decimal culture. It should also confirm that after a save succeeds, _worldIds includes the new id and the collection view reloads.